When the ball bounces off something that has a collider but no Rigidbody2D, such as a static wall, the collision handler throws a null reference. The ball should bounce off body-less walls like anything else and keep its fixed speed.

In the collision handler, Computation keeps its own horizontal velocity. It sets the vertical component to half of its own vertical speed plus a third of the other body's vertical speed, read through coll.collider.attachedRigidbody. Then it normalizes the result and scales it to speed. A collider with no Rigidbody2D has a null attachedRigidbody, so reading velocity on it throws. The ball's velocity is then never reset, and it probably drifts off at whatever the physics bounce left it with. The fix is to treat a missing body as contributing nothing: guard the attachedRigidbody access and use zero in its place. That keeps the paddle behaviour exactly as it is. I could require every wall to carry a kinematic Rigidbody2D instead, but that pushes a setup rule onto every scene, and it is fragile. I also update the comment to mention the wall case.

One edge case: if both components end up zero, normalizing gives zero, so the speed would be lost. With a nonzero horizontal velocity that doesn't happen, and it isn't new anyway. The existing paddle test should be extended. It should spawn a wall with only a BoxCollider2D in the ball's path, wait briefly, and assert that the ball's velocity magnitude equals speed. That pins down both that there is no exception and that the speed is kept.